The dialog tests for frmCFDI and frmPayments only check the case where the storage server answers. Nothing covers the case where it is down. We want to confirm that the query then fails visibly: the dialog shows its error box and stays open for another try instead of crashing or doing nothing.

Right now the CFDI test fills the dialog, accepts, and checks the rows written from C3. The payments test checks the date-range message and the rows written from E10. Both assume the server is reachable. I want each test to run its dialog once more with the server missing. The expected result is one message box captioned "Factura" for frmCFDI and "Pago" for frmPayments. That is one caption per dialog. It also means the box is not reported as coming from a worker thread, since the helper now labels such boxes differently. That is the main point to pin down: a failure raised on a background thread would show up as a different caption.

The harness does most of the work. Open now disposes the dialog after use, so a dialog left open with an owned box does not break at unload. Messages tags worker-thread boxes. I still need a way to run an action with the server unavailable. It probably lives on the excel fixture and presumably uses Saci.Server. It must bring the server back afterwards so later tests still pass.